When parsing a JB device, the index range check uses the bounds meant for JSB devices. As a result, valid JB indices can be rejected as BadDeviceCheck2E3, or invalid ones accepted. JB device indices need to be validated against the JB range.

In this branch the code fills deviceInfo.StrDevicePartsNo from match groups 6 and 7 and clears StrDevicePartsBit. It then checks nTemp against DataManagerCheck2Define.JSB_INDEX_MIN and JSB_INDEX_MAX, and returns a critical BadDeviceCheck2E3 error when nTemp is out of range. This branch handles the JB device form, so the JSB bounds look like a copy-paste slip. Wherever the two ranges differ, the check returns the wrong verdict. The fix is to compare against JB_INDEX_MIN and JB_INDEX_MAX. The comparison operators and the error result stay exactly as they are. I could have widened the bounds or merged the two ranges, but that would blur the separate definitions the constants are there to keep.

I still need to confirm that the JB constants exist in DataManagerCheck2Define with the intended values. I should also look at the sibling JSB branch to check it isn't making the mirror-image mistake. Tests should pin the JB minimum and maximum as accepted, and one below the minimum and one above the maximum as giving BadDeviceCheck2E3. They should also include an index that falls inside one range but outside the other.